The global resource loader leaves the "Events and PvP" section empty. None of the event and PvP master tables are read at startup. These include defense events with their missions and rewards, challenge dungeons and floors, technical battle, user raids, official PvP, league rewards, game gachas and login bonuses. Any screen or system that needs them finds nothing. When the archive contains these tables, they should be loaded at start and reachable from the global resources object, the same way the other categories already are, so that event features work.

Today GlobalResources has a comment placeholder for "Events and PvP" in both places. One is the field declarations and the other is the load routine, and both hold no entries. Other categories already follow a pattern. Each table is a public field, initialised to an empty instance, and the load routine calls LoadEntry with the archive entry name and a lambda that hands over the bytes. So nothing is missing in the loader mechanism itself. The event tables simply were never registered, and any lookup on them has no data to work with.

I'll add a field per table, named in camelCase to match its archive entry name. Examples are defenseData, challengeDungeonFloorData, leagueRankingRewardData and loginBonussData. I'm keeping the odd "Bonuss" spelling so it matches the entry name exactly. Where the names line up, the lookup key is obvious and the tests can write archives using the same strings. Fields initialised eagerly mean a missing archive entry leaves an empty table rather than null. I assume LoadEntry skips absent entries, but I should confirm that.

The table classes do not share one loading interface. Some take raw data through a `bytes` property. That covers defense, the dungeon tables, official PvP rules and tournament, and the league reward tables. Others need `create(bytes, bytes.Length)`. That covers technical battle and its reward tables, user raid, official PvP, game gachas and login bonuses. I'll call whichever each class expects instead of trying to make them uniform in the loader. Changing the table classes is a bigger change and could disturb existing callers. Setting `bytes` probably triggers lazy parsing, while `create` parses right away. Either way the loader stays a thin list of registrations.

Edge cases are mostly in parsing, not here. Defense dates can be empty or unparsable, and those should fall back to a minimum start date and a year-9999 end date. Names and descriptions should pick up translations from the English xls text when the system language is English, and otherwise keep the Japanese string. A locale permission flag derives from the language list. find on an unknown id should return null, and findArray on a type with no rows should return an empty result. Ranking rows with all-zero reward slots must load without error.

Tests should build an archive containing these tables with a table writer and start the host. Then they check that each field on GlobalResources.GLOBAL_RESOURCES is populated after start. For defense, they should pin names, descriptions, key item, dates, locale flag, lookup by id and lookup by type, and include the fallback dates. They should also cover missions and both reward tables, then do the same for the technical battle, league and other tables. That way both the `bytes` path and the `create` path are exercised.